The UI test harness and the tests built on it repeat the same odd idiom, `Wait(Begin(() => { }))`, every time they need the form to finish handling what has been queued before checking results. It is unclear to a reader and its purpose is undocumented. We want one clearly named, documented way to say "wait until the form has caught up", so tests read plainly and stay consistent.

Today the harness's file-dialog helper, the grid-cell editing helper and the connect helper all end with `Wait(Begin(() => { }))`, and the test files repeat it after `Click`, `Raise` and validation calls. The trick works because posting an empty action to the form's thread and waiting on it means everything queued before it has run. Its effect is also subtler than it looks: a message box opened by the form runs its own loop, which services the queue too, so the wait can return while that box is still open. Nobody reading `Wait(Begin(() => { }))` would guess either point, and the `Wait` message "the form did not finish" gives no hint.

I am adding a small public `Settle()` method on the harness. It does exactly the same thing, and its doc comment states both ways it can return. Behaviour stays identical, because the body is the same call, so the 60000 ms timeout in `Wait` still applies. I am replacing every occurrence, both inside the harness and in the test files that call `app.Wait(app.Begin(() => { }))`, so the old idiom stops spreading. No new test is needed: the existing assertions after each settle point, such as register values and grid contents, already cover it.